In the mapping pane, ticking a row after editing its episode ranges does nothing visible. The pairings are rebuilt, but the mapping is not marked as changed and the list is never asked to re-check whether it can be saved. As a result, Save stays off for a newly added row whose episodes were just set, and Save and Cancel stay off for an edited stored row. Ticking a row should mark it changed and switch Save (and Cancel) on, so the edit can be saved like any other change.

Right now `ExpandEpisodesIntoEpisodeMappings` is a pure rebuild. It parses `AnidbEpisodes` and `ProviderEpisodes` and refills `EpisodeMappings`. The same method is called from three places: `Update` when copying another mapping, the `AnimeMappingDisplayModel` constructor, and the row's tick in the pane. Only the tick is a user edit. So I can't just make the method raise change events. If I did, every display model built while loading would be flagged `Changed` and would fire `RequestSave`, and copying in `Update` would do the same.

My plan is to split it. The parsing moves into an internal `BuildEpisodeMappings`, which the constructor, `Update` and the XML doc for `EpisodeMappings` will point to. The public `ExpandEpisodesIntoEpisodeMappings` keeps its name because the pane binds to it. It calls the build, sets `EditState` to `Changed`, raises `ValueHasChanged` and then `RequestSave`. One thing needs a look: does setting `EditState` to `Changed` on a row that is `Added` (or `New`) lose the fact that it's new? `EditState` should probably make `New`/`Edit`/`Save`/`Delete` aliases of `Added`/`Changed`/`NoChange`/`Missing`, so the pane's names and the model's agree. The added-row test checks `New` before the tick, and saving has to still insert it.

In `MappingAssistant`, the copy should run `Update` on the domain mapping before the display model is built around it. That way the constructor's build sees the copied episodes, and the saved row probably keeps its AniDB title. Tests should pin down four things. Save stays off after the episode strings are set until the tick. The tick turns Save on for a new row, and Save plus `CollectionHasChanges` for a stored row. The edited `ProviderEpisodes` actually reaches storage. The saved row's `DisplayTitle` is kept.